The grouped update savers lose data whenever a batch spans more than one group. Records are split by GroupId and each group is serialized separately, but every group is saved under the same file name. On disk each group overwrites the one before it, so only the last group survives. Inside a zip the same entry name gets added repeatedly, which probably fails outright. Each group should be saved under its own name, derived from the given file name plus the group key, so that every group written for a category is kept and can be told apart.

Every grouped saver in this class, starting with SaveCongregationModelUpdatesAsync, follows the same pattern. It takes a list of records, groups them by GroupId, and serializes each group as its first record (the headers) plus the remaining records (the content), with the group key going out as categoryId. Then, inside the per-group loop, it either calls File.WriteAllText on UPDATES_FOLDER + fileName or calls zip.AddEntry(fileName, ...). The name never depends on the group, so the write happens once per group but always to the same target.

That is the cause of the problem. On disk, each later group silently replaces the earlier one, and only the final group's data is left. In the zip branch the same entry name is added more than once. I expect the zip library rejects duplicate entry names, so a multi-group export into a zip probably throws partway through. Either way, any save covering more than one GroupId is broken. The single-group case only works by accident.

The fix is to compute a per-group name inside the loop and use it for both branches. I take the base name from Path.GetFileNameWithoutExtension(fileName), append "_" and group.Key, and put Path.GetExtension(fileName) back on the end. That keeps the extension, so anything that filters by it still matches. It also keeps the original name as a recognizable prefix.

The code suggests a couple of other options. One is to serialize all groups into a single document per fileName. That would change the shape of what gets written, from one header-plus-content object to a collection, so every reader would have to change too. The other is to suffix a running index instead of the key. That would give names that mean nothing and that shift whenever the grouping order changes. The key is already sent as categoryId, so using it in the name keeps name and content consistent. I am applying the identical line in every grouped saver, including the one whose method continues past the loop, and updating the shared summary comment to describe the naming.

Some edge cases need attention. If fileName has no extension, GetExtension returns an empty string and the result is simply the base name with the suffix, which is fine. GetFileNameWithoutExtension also drops any directory part. The callers probably pass bare names, since the value is appended directly to UPDATES_FOLDER, but that should be confirmed. The group key's string form has to be valid in a file name. If GroupId is numeric or a Guid it will be, but I should check its type. Files written under the old plain name may linger in UPDATES_FOLDER. Whatever reads these updates back, or looks them up by the exact fileName, still needs a look so it picks up the per-group names.

A test should save data containing at least two distinct GroupIds and check three things. First, one file per group appears under the expected "base_key.ext" names. Second, each file holds only its own group, with the first record as headers. Third, the zip path produces one entry per group without throwing. A single-group case and an extensionless fileName are also worth pinning down.